Two problems in the outgoing-invoice (nota fiscal de saída) repository queries. First, filtering by an integration record (OidIntegracao) returns every note rather than only the notes tied to that integration and processed status. Second, the routing-integration query drops every note issued on the final emission date of the range. Users expect both filters to narrow results as labelled, with date ranges inclusive of the end day.

When filtros.OidIntegracao is set, the criteria query joins IntegracaoOperacaoRetornoNotaVenda with a left join. The condition on OidIntegracao and OidStatus 38618 (Processado) sits in the join's ON clause. With a left join, that only controls which integration rows attach. Every note still comes back, and notes with no matching row just get nulls. So the filter does no filtering. Making it an inner join keeps only notes that have a matching processed integration row, which is what the comment "Busca notas vinculadas a um registro de integração" promises. I could add a separate where clause on the alias instead, but switching the join type is smaller. It also keeps the condition where it already lives.

In the SQL for the routing contract, the filter is "N.DtEmis < :dataEmissaoFinal" and the parameter is bound to DataEmissaoFinal.Date. Notes timestamped on the last day are therefore excluded, and the comment even states this. I keep the half-open "<" comparison and bind the next midnight with .Date.AddDays(1). That covers every time on the final day and is safer than "<=" with 23:59:59, which loses fractional seconds. I also need to rewrite the comment so it matches the new behaviour. The initial date stays ">=" on .Date. Tests should cover two cases: a note issued late on the final date is included, and a note dated the next day is excluded. For OidIntegracao, notes with no linked integration, or linked only under another status or integration id, must not appear.